Date checks for room bookings give different answers depending on the phone's language and region settings. The member-eligibility check sends the date in whatever form the device's culture produces, and even the room-availability check's day/month/year date can come out with a different separator on some devices. Both should always send the date as day/month/year with slashes, so results stop depending on device settings.

IsQuartoDisponivelAsync formats its date with "dd/MM/yyyy", but without a culture. In a custom .NET format string the "/" is the current culture's date separator, not a literal slash, so on a device whose culture uses dots or dashes the URL carries something like 05.03.2024. SocioPodeAlugar is worse: it hands the raw DateTime to GetObjectFrom, which probably composes the URL with the current culture. The text then depends entirely on the device. It could be month-first, carry a time of day, or use a different separator. The comment in that method already admits this. The server probably expects the same day/month/year shape in both endpoints, so the eligibility answer can be wrong or the date can fail to parse.

I'll pin both calls to ToString("dd/MM/yyyy", CultureInfo.InvariantCulture), which makes "/" a real slash, and rewrite the SocioPodeAlugar comment to match. That needs a System.Globalization using. A shared helper would be tidier, but two call sites don't justify it yet. One visible consequence is that SocioPodeAlugar no longer sends any time-of-day part. That should be fine, since only the date matters for these checks, but it's worth confirming on the server side. A test should set CurrentCulture to a few cultures with different separators and orders, such as en-US and de-DE, and check that both requested URLs contain the same dd/MM/yyyy text.